Several file helpers misbehave. Writing shorter text over an existing longer file leaves the old trailing bytes, so the file ends up as a mix of new and stale content. Reading a file in chunks can garble a multi-byte character that falls across a chunk boundary. Asking for the suffix of a path with no '.' throws, and taking a file name from a non-existent path throws or cuts the name wrongly when there is no extension. Writes should replace the whole file, reads should return intact text, and paths without an extension should give an empty suffix and the full name.

WriteInFile opens its stream with FileMode.OpenOrCreate, which does not truncate. Writing a short string over a long file overwrites only the first bytes and keeps the old tail. I want FileMode.Create, which creates or truncates. That is simpler than setting the length by hand after writing, and it matches what callers expect from a "write this content" helper.

The chunked reader decodes each chunk on its own with Encoding.Default.GetString. When a multi-byte character is split between two chunks, each half decodes to garbage. The else branch also decodes the whole bufferTemp, not just the bytes of this chunk. I plan to keep a single Decoder from Encoding.Default for the whole loop, because it carries the leftover bytes of a split character into the next call. I will decode only the first result bytes of the buffer in both branches into a char array sized with GetMaxCharCount(convleng). My reading is that convleng is the chunk size and result is the number of bytes taken this round, so that size should be enough. I still need to confirm both against the loop body. The zeroing of the buffer between chunks can stay as it is.

GetFileSuffix calls Substring with the result of LastIndexOf("."). When there is no dot that result is -1 and Substring throws. Returning "" in that case fits the rule that the suffix includes the dot.

The name helper for a non-existent path takes the text between the last '\' and the last '.'. If there is no dot, or the only dot belongs to a folder, as in "C:\d.x\game", the end index is at or before the start index. The length then comes out negative or wrong. When the end index is not after the start, I will let the name run to the end of the path. That also covers a path with neither separator nor dot, where both indexes are -1.

Tests should check:
- Writing "ab" over "abcdef" leaves exactly "ab".
- A file whose multi-byte character sits on a chunk boundary reads back unchanged.
- "a\b" gives suffix "" while "a\b.txt" gives ".txt".
- "C:\d.x\game" and "game" give "game", and "C:\d\game.zip" still gives "game".